The client service classes pull data with GetFromJsonAsync, store it in a local variable, and return that variable on the next line. This pattern repeats across many services and adds noise without doing anything. The fetch methods should be tidied so each one just returns its awaited result, with behaviour unchanged.

In DocumentTypeService, GetById and GetSelector each await _client.GetFromJsonAsync into a local named result and then return it. Nothing happens to the value in between: no null check, no mapping, no logging. The same shape appears in AccountTypeService, AwardAmountService, IncidentService, DocumentBatchService, ContactService, LocationPhotoService, FeatureService and AddressService, so I'm cleaning them all in one pass. In FeatureService.UpdateFeaturesContainer I'll assign the fetched dictionary straight to _featuresStateContainer.Features. Other services probably follow the same pattern, and I'll go through them too.

I'll keep the await rather than returning the Task directly. That keeps the methods async, so exceptions still come out when the caller awaits. GetFromJsonAsync throws on a non-success status, and the comments describe that. The query strings have to stay exactly as they are. The id stays unescaped, and the existing escaping in GetByName and SearchAddress stays put. A test would only need to confirm that the same URL is requested and the deserialized value or the exception comes through unchanged.